Connections whose database type is BSON cannot load their parser commands: although the command statement is meant to come from bsonexe.cde, lookups on such a connection do not work. Separately, running a script-class (SCR) command reports failure even when it ran, because it touches no records. Both should behave correctly and be covered by tests.

In the command-loading setup, the BSON branch checks that bsonexe.cde exists but then reads bsonexeconnections.cde; the connection-level branch does the same after checking bsonexe_conn.cde. A BSON connection therefore never gets the intended command statement, and ds_loadcmds probably fails inside a catch that currently swallows the error. I am fixing the file names in the parser itself. In the test file I am extending the init test: it writes bsonexe.cde with a select over sy_cmdp_cmds, initialises a second cmd_parser with db_type BSON alongside the connection string, and checks that DB_TYPE reads back as BSON and that dlookup_recs("cust_sel") still returns "Ann". The file is written to the working directory, so it relies on the test's current directory being the one the parser reads from.

For SCR, the execute path turns a successful run into false whenever ret_nbr_recs is 0. A script legitimately returns no rows, so I am exempting the SCR class from that rule rather than changing how records are counted. The existing test called bld_execute_statement() for cust_scr and checked only cmd_processed. It should now assert that the call returns true, which pins down the fix.